The ISO15693 forms do not compile. They refer to names for PollingCmd's return codes and for the reply status byte that the class does not define, and some forms pass out arguments to methods that take ref. Separately, when a sub-packet reply carries error data, its length is not recorded, so callers cannot tell how many ErrData bytes are valid.

When a sub-packet reply signals an error, the parser reads the length byte from RxDataPck and copies that many bytes into ErrData. This path never stores the length in ReturnMySubPck[slot].ErrDatalen, so a caller cannot tell how much of ErrData is real. I will record len there before the copy loop. The zero-length case then reports 0 instead of leaving the field unset.

For the compile errors, different forms name the same PollingCmd codes differently. Rewriting every form is riskier than adding enums under the names they already use. PollingStaus and RetEnum share one mapping: 1 is success, 0 is a TX failure, -1 is no response, and -2 and -3 are bad TX and RX packets. FuncRtnCode.Succ and ResponseResult.Resp_OK are both 1, for the status byte at index 0 of a reply. The SetPasswordMode form qualifies its codes with LANRELIX_Class, so PCD_RES goes in its own static class. The callers that use out must switch to ref and initialise their locals, for example RealLen. A test should confirm the build passes, that each enum matches the values PollingCmd really returns, and that ErrDatalen equals the length byte on an error sub-packet.